In the table-overlap check inside SchemaIntrospectionService, the local variables that hold column counts are named as if they counted only non-empty columns. They actually count every column. That misleads anyone reading or tuning the 0.5 overlap threshold. The names should describe what the values really are, and behaviour should stay exactly the same.

The loop builds case-insensitive hash sets of column names for the source and target tables. It then intersects them and divides the common count by the smaller of the two set sizes. The sizes are stored as nonEmptySource and nonEmptyTarget. Nothing filters out empty or blank columns, so "nonEmpty" wrongly suggests some filtering happened. A reader might then assume the ratio ignores columns it actually includes. I'm renaming them to sourceColumnCount and targetColumnCount, since that is exactly what they hold.

The other option would be to really filter out empty names so the existing names become true. That changes which tables pass the overlap check, and nobody has asked for that. So this is a rename only. The zero-count guard that skips a table with no columns, the Math.Min denominator and the >= 0.5 threshold all stay as they are. The variables are local, so no other code needs updating. Existing tests should pass unchanged. A useful check is that a table whose columns are half shared still lands in the result.